FadeableEffect and EffectCategory carry a set of redundant aliases. Some have unclear short names such as bgr, bnq, bnt, bls and bmd, and others are duplicate wrappers. They clutter the API and invite inconsistent call sites. Callers should use one clearly named entry point for each operation. Moment-channel time should stay reachable under a readable name.

Right now FadeableEffect exposes a bgr property that just wraps autoReset. It also has SetColor, SetWeaponColor and bnq, all forwarding to SetTint, and bnt, which forwards to FadeAlpha with the same arguments. EffectCategory has a WaitForSeconds alias for Wait and five short-named getters: bls, blx, bma, bmd and bme. Each of these only calls GetRealTime, GetDeltaTime, GetFixedDeltaTime, GetTime or GetTime(ChannelKind.Moment). None of them adds behaviour, so I can delete them and leave the underlying methods as they are.

The one alias I keep in spirit is bme. GetTime with the Moment channel is a common call, so I replace it with GetMomentTime rather than making every caller pass the channel. Every call site across the project that uses the old names probably needs updating, including any serialized UnityEvent bindings that target SetColor or SetWeaponColor by name. Those bindings fail silently, so they still need a look. A test should check that SetTint and FadeAlpha behave as before, and that GetMomentTime matches GetTime(ChannelKind.Moment).